Two public method names are misspelled: the highlight service's `HiglightPositions` and the shadow-casting helper's `MarkVisbleInRadius`. Callers such as the decoration service and quest code have to repeat the typos, which makes the APIs harder to find and read. The methods should be spelled correctly everywhere, with no change in behaviour.

Right now `DecorationService` hides the `CrownGathering` highlight and then calls `HiglightPositions` with the collected positions and `_highlightColor`. Its two visibility routines loop over octants. One covers all eight, the other covers the octants from `_angleToOctants`. Each calls `Visibility.MarkVisbleInRadius` with a predicate that treats non-floor cells as blocking. Both names are plain typos in the declarations: in the `IHighlightService` interface, in `FloorHighlighter`, and in `Visibility`.

I'm doing a straight rename, not adding correctly spelled wrappers or keeping obsolete aliases. These are internal game APIs, so there is probably no outside consumer that needs a deprecation path. Every implementer of `IHighlightService` and every caller has to change in the same step, or the build breaks. Besides this file and the quest code, I still need to search the project for other callers and implementers. Arguments, default layers and logic all stay exactly as they are. A successful compile is the main check, and existing highlight and visibility behaviour should still pass unchanged.